Choosing a character to play as from the menu fails when the X, Y and Z coordinate fields are left blank. The spawn never completes. Blank coordinates should mean "play where I'm standing": the player becomes the character and gets an ok reply, without being moved.

In the client handler, the position comes out of `data` via `Utils.GetValue<string>` with a default of "0.0". That default only applies when the key is missing. When the UI sends an empty string, `xPos` is "", and `float.Parse("")` throws. The handler never reaches the spawn logic, so no "spawnAsAt" reply is sent. `float.Parse` also uses the current culture, so a value like "1.5" could parse wrongly on a machine with a comma decimal separator. I'll switch to `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. On failure it leaves the out value at 0, which matches the "0.0" default for an absent key. Downstream probably already treats zero coordinates as "stay in place", but that still needs a look. I prefer this to adding a separate empty-string check, because it also covers garbage input and culture issues.

The test should play as Jane Doe (CIV) with x, y and z all empty. It should then assert three things: the "You are now playing as" chat line appears, the nui reply "spawnAsAt: ok" arrives, and no "[p1 pos]" line shows up, proving the player was not teleported.